Dragging a part in the hangar has no way to ask the vehicle where that part could be placed on a side. When a part is dropped on a side, the layout needs two things. The first is the anchor cells where the part's whole footprint fits. The second is a preview of the side's cells that marks those spots and the cells other parts already occupy. With both, the drop can be accepted, or refused with a "no room" message.

The mech class already builds a per-side map of which fitted part covers each cell, through CalculateFullMapGrids and fullMap. It also exposes the side's GridState cells through Vehicle.EquippableGrids. Nothing combines the two for a candidate part. The new drag code calls mech.GetPotentialEquippableGrids(currentSide, Part) and reads EquippableGrids.Count, so I need to add that method and have it return a PotentialEquippableGrids. That type probably needs a look or a definition next to this class. I'll refresh the full map first, because parts are taken off and refitted as they are dragged and a cached map could be out of date.

For every anchor cell I'll test each offset in part.Grids. The target cell must be inside the map bounds and must not be NotExist. It must also be either empty or covered by the part itself, so dragging an already-fitted part doesn't block its own footprint. The preview starts as a clone of the side's cells, so the vehicle's own array is never changed. Cells covered by other parts become Using. Valid anchors become PendingToUse; since the anchor loop runs last for each cell, that value overwrites Using when both apply. Tests should cover these cases: a part near the edge, a part overlapping another part, a part overlapping itself, a side with no room giving an empty list, and a check that the original cells stay unchanged.